Two bugs in the task plugin. Clearing a configured setting throws when the key's mapped column index is beyond the row being cleared. And when error runtime data is built, the stack-trace entry is not written with the same column layout as the error message, so it does not line up under "Value". Both should be fixed so the plugin reports errors cleanly.

In the clearing loop, each key is looked up in _configSettingKeys. An unknown key gives -1 and is skipped, but any other index is used directly to null cd[colIndex]. If the mapping points past the end of cd, which probably happens when a row has fewer columns than the settings map expects, that write throws. I want keys like that skipped quietly, the same way unknown keys already are. A test should clear a key whose mapped index is at or beyond cd.Length and check that nothing throws and the other columns are unchanged.

In the error path, the "Error" entry passes the property name, key, column name "Value" and e.Message. The "ErrorStack" call leaves out the "Value" column name, so the stack trace probably goes into the wrong position or resolves to a different overload. Passing "Value" puts it in the same column. The matching overload that takes an index plus these arguments still needs a look. A test should check that ErrorStack appears under "Value".